The query service classes are cluttered with single-use temporaries. A value gets stored in a local such as `entity`, `conn`, `results` or `count` and returned on the very next line. This pattern repeats across every method and makes these small services read longer than they are. I want them tidied so each method reads as one expression. Behaviour must not change: the same results, the same nulls, and the same exceptions.

In this service, `GetAll` stores the result of `GetEntity(_connection)` in `entity` and then converts `entity.Items`. `GetRelatedToDivision` does the same after building `identities`. `GetEntity` and `GetDivisionProjectRelationship` each keep `connection.GetConnection()` in a `conn` local before calling `First` on `Entities` or `Relationships`. None of these locals is used more than once, so I can inline each into its single use. The sibling query services follow the same pattern, with async `results` and `count` locals, and get the same treatment. I keep `identities` as a named local because it documents the filter and is read inside the lambda. Folding it in would make the line hard to read, and it would not remove a plain pass-through.

The order of evaluation has to stay the same. The null check on `connection` still runs before `GetConnection()` is called. `First` still throws when the "project" entity or the "division->project" relationship is missing, and the existing comments about that stay next to the returns. In the async files, `return await ... > 0` keeps the comparison after the await. `FirstOrDefaultAsync` still gives null when nothing matches. No test should need to change. The existing ones should still show that `GetRelatedToDivision` returns an empty list for an unknown division id and that a document without "project" throws.